Several game tests repeat the same setup: start the game, set the coin count to 15 and buy item1. They also repeat the pause, set-time-ago and unpause steps that simulate time away. This copy-paste makes the tests noisy and easy to get wrong, so the common setup should be shared.

Today OwnedItemsEarnEverySecondAndRain and OfflineBonusCountsUpAndIsCollected each call Start, set Inventory_Manager.coinCount to 15 and Click "item1" inline. The rule tests do the same, and they also spell out ScenePlayer.Pause(true), SetTimeAgo("sysString", …) and Pause(false) to fake being away. That setup is the shared state "one item owned, earning 0.5 coins a second", so I'll put it in a helper on the GameTest base. That keeps each test focused on what it checks. I'll add a matching helper for the away-for-N-seconds sequence that the rule tests use.

In this file OfflineBonusCountsUpAndIsCollected calls SetTimeAgo and then Restart rather than pausing, so that sequence stays as it is. It is not the same as backgrounding the app. No behaviour changes. Every test should keep its existing assertions and still pass, which shows the helper reproduces the old setup exactly.